The test names in the menu test class start with opaque codes such as M1_, M2_ and so on. These codes point to an outside checklist that a reader of the tests cannot see. The same holds for the G-, M6 and Issue4 prefixes in the other test classes, and for cross-references in comments such as "HomeTests.G6". Each test name should say only what behaviour it plays through, and each cross-reference should point to a real test by its full name. Then failures read clearly and the names stay correct if the checklist changes.

Each test in MenuTests carries a code before its descriptive name. Examples are M1_BootFadesThroughIntroToTheMainMenu and M5_SecretCodesUnlockPoliceCarsKeptAfterRestart_WrongCodeRefused. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. The Hall of fame test also has a comment naming "HomeTests.G6" as the source of the retired career's entry. That label can't be searched once the codes go away. The other test classes share this scheme, so I'm renaming across all of them together. That means HomeTests, SystemTests, ServiceTests and MissionTests lose their G, M6 and Issue4 prefixes. The "G20_Rule_" prefix goes as well.

I'm stripping the prefix and keeping the existing descriptive names as they are. Inventing new names would make the rename harder to review. The comment in the Hall of fame test then points to HomeTests.ComputerMailsOnTheirDates_StoreBuysASofaToNapOn_RetireGoesToTheHallOfFame, the full name of the test that retires a career. The class header comments that list codes become plain descriptions of what the class plays. In HomeTests, the local helper called Regex shadows the class name, so it reads confusingly. I'm renaming it to CountMatches while I'm in there.

I need to check that no two tests in a class end up with the same name once the prefixes go. One case is the two G10 phone tests, which still differ after the prefix. Another is G2G3 against G2, which become TimeRunsDaysRollWeatherChangesAndNeedsFall and MonthAndYearRollByTheMonthLengths. Test bodies change only in the helper's name, so every assertion should behave exactly as before. I should also search the project for any leftover references to the old names, such as filters or other comments.